Looking up a Steam game's manifest by app ID matches the wrong game. The lookup returns the first manifest whose path merely contains the ID as a substring. Asking for app 10 can therefore pick up appmanifest_1000.acf, or a file in a library whose directory name contains those digits. The result is the wrong install directory or manifest values. Reading a manifest also reports success even when the file could not be read or came back empty. The lookup should match only the manifest for exactly that app ID, and it should report failure, with an error logged, when the matching manifest can't be read.

Both AppManifestFilePathGet and AppManifestFileContentGet walk AppManifestFileNameList, where the key is the SteamApps directory and the value is the manifest file path. They accept the first entry where kvp.Value.Contains(Id). Because that test runs on the whole path, short IDs collide with longer ones and with any digits in the directory part. Iteration order then decides which wrong game wins. In AppManifestFileContentGet, the return value of PCUtilDirectoriesAndFiles.ReadFileContentToString is ignored. A failed or empty read still sets isFileFound and moves on to parsing an empty string. The caller then gets a generic key-not-found outcome instead of a clear read failure.

I'll put the comparison in one private static helper so both methods stay in step. It takes the leaf name with PCUtilDirectoriesAndFiles.LeafName, drops the extension with Path.GetFileNameWithoutExtension, and compares the result to "appmanifest_" + Id using OrdinalIgnoreCase. The ignore-case comparison covers casing differences in file names on Windows. A regex or a stricter substring test on the path would still be fragile. An exact file-name comparison matches how Steam names these files. I'm assuming LeafName returns the final path segment for the paths stored here, including ones with doubled backslashes, so that still needs a check. The doc comments should now say the match is on appmanifest_Id.acf instead of "path contains Id".

In the content method, when the read returns false, or the content is empty after trimming newlines and tabs, I log an ERROR trace naming the Id and return false right away, leaving Value untouched as the doc promises. The null-conditional covers a null fileContent. Tests should check that Id "10" does not resolve to appmanifest_1000.acf, that a directory containing the digits does not cause a false match, that a differently cased file name still matches, and that an unreadable manifest or one holding only newlines and tabs returns false.